This file in Brivelin.CyCore does not build cleanly. It imports Brivelin.CyMath.Util as if it were a namespace, although it is a helper class. It also carries type aliases into CyGUI and CySolid that it does not seem to need. The file should compile with only the imports it actually uses.

The file imports Brivelin.CyMath.Util with a plain namespace using directive. Other files in this project alias that same name with `Util = Brivelin.CyMath.Util`, but Util is a class, so the namespace import cannot resolve. I could add an alias like those files do, but the code here probably calls Util's members without qualifying them. Switching to `using static` keeps those calls working without touching every call site. One risk is that a static member of Util could clash with a method of the same name from another import. Members of the file's own types still take precedence, but I need to check the build for ambiguity errors.

The file also defines aliases for DrawSurface, MouseEventArgs, PropBrowserDataEx and FileIOXML. These point into CyGUI and CySolid, and they look unused. Dropping them trims those cross-assembly references. Before removing them I have to confirm nothing in the file still uses those names. The real test is that the project compiles and the file's behaviour does not change.